When a USE statement draws partition codes from an inline select, the resulting rows are added to the specification list the caller passed in. That list is therefore changed as a side effect. If the same statement runs again, for example once per trigger row, stale partition specifications pile up and partitions are fetched more than once or wrongly. Each execution should see only the specifications it was given plus its own select results.

Right now the method treats `useSpecifications` as working storage. If the argument is null it creates a new list. Otherwise it uses the caller's list directly. For each row from the inline select it appends a `UseSpecification` in `SetPartitionMode.SpecificList` mode, then groups the combined list by `DataContainerAlias` to build `specificsPerContainer`. Because the append goes into the caller's instance, the list probably lives longer than one evaluation, perhaps held by the tree or reused for each trigger row. The rows from one run then remain for the next and get grouped and pushed to the data containers again.

I will leave the incoming list alone and build a local copy for appending and grouping. This is cheaper to reason about than clearing entries afterwards, which would also fail if an exception escapes halfway. It also avoids changing callers to pass fresh lists, and those callers still need a look. The null-coalescing line can stay, and copying an empty list is harmless. The only consumers within this method are the append loop and the grouping, and both must switch to the copy. A test should run a USE with an inline select twice, or once for each of several trigger rows, and check that the caller's list keeps its original count and that each run groups only its own select rows.